The "missing value" sentinel -9.99e+27 is typed out as a bare literal in many places across the framework data, position and workflow-argument code. The spellings vary (-9.99e27, -9.99E+27). All of these should use the shared Notelib missing-value definition so the sentinel cannot drift and its meaning is clear.

In this file, the two attribute-reading helpers set the out parameter attributeValue to -9.99e+27 before they look up attributeName in featureAttributesMap. The second helper also sets nPrecision to -1. If GetNamedItem returns null, they return false, and the caller gets that magic number back as "no value". The same literal appears in slightly different spellings in the shot data, averaged-shot, alignment grade/elevation, code-symbol, azimuth and scanning-parameter code. Every such spot is an independent copy of what is meant to be a single contract with Notelib.

I am replacing the early assignment here with Brimeto.Notelib.NLConstants.MISSING_VALUE. I write the name fully qualified rather than adding a using, to match the other files in this sweep. I am not introducing a local constant, which would just create another copy. I still need to confirm that MISSING_VALUE is exactly -9.99e+27, so that comparisons elsewhere against the old literal keep matching. A test should check that a missing attribute still yields false with attributeValue equal to the sentinel and nPrecision equal to -1.